The in-memory data store mixes up child models that share a string id under different parents. If two shelves each hold a book with id "1", the second book overwrites the first in the store. Queries then lose a row, and a book's back-reference to its shelf can point at the wrong shelf. Child ids are only meant to be unique within their parent, so the store should keep such models apart. It should still resolve references to them correctly, including references that name a parent's key alongside the child's id, and it should cope with a model's key changing after it is stored.

Today each type's table is a dictionary from `ZDataModels.KeyOf(model)` to the model, using `KeyComparer`. `KeyOf` is the string id, or the model itself when the id is numeric. `Attach` writes `table[key] = model`, so a second book "1" silently replaces the first. `Find` looks the string id up directly in the tables and returns null on a miss. `SaveAsync` removes deleted models by recomputing their key. `KeyOf` is changing to join a string id with the key columns of the parents that list the model, or with the columns an `ApiKeyAttribute` names. This store has to follow suit in several places.

The first consequence is that a key is no longer stable. A child's key depends on its parent's foreign-key column, and that column can change. Recomputing the key at removal time would miss the stored entry. So I want a small per-type table that remembers, by reference, which key each model was stored under. Putting a model under a new key drops its old entry. Putting it over an occupant forgets that occupant's reverse entry. `Remove` takes the model rather than a key. If the model was never recorded, it falls back to looking up `KeyOf(model)` and clearing whatever is stored there. A plain dictionary plus rekeying at save time would need the old key from somewhere, and a reverse map is the simplest place to keep it. Tracked models that are no longer held because something replaced them should be dropped from `_tracked` during save. Otherwise `Attach` would put them back.

Second, `Attach` must sync the reference foreign-key columns from the navigation values before it computes the key. Today that happens in the navigation loop, after the model is already stored. For a child, the parent's id is now part of its key, so a stale `ShelfId` would file the book under the wrong key. I'll do the sync up front for every non-collection navigation, then recurse as before.

Third, lookups. `Find` with a string id may no longer hit a table key, because the stored key is composite. So instead of returning null on a miss it should fall through to the existing scan of `Rows` by `IdOf`. That scan only answers when exactly one model matches, so an ambiguous "1" gives null rather than an arbitrary book. For reference navigations, when the target has more than one key column, I'll look for owner properties named after the navigation followed by each target key column, such as `ScorePartId` and `ScorePartScoreId`. I'll join their invariant-culture strings with the same separator `KeyOf` uses and look that up directly. Any null component means no reference. If those columns don't all exist, it falls back to the single key property and `Find`. The fetch path should use this in place of its own `KeyProperty` lookup, which also means a navigation without a single key column can still resolve.

The `AddAsync` duplicate check and `Attach`'s early return for already-stored models just switch to the table's lookup. `Rows` reads the table's models. The composite join needs `System.Globalization`.

A test should add two shelves, each with a book "1", save, and clear one shelf's list. It should then assert that a query for books with id "1" counts two, and that fetching shelves with their books gives each shelf exactly one book whose `Shelf` is that same shelf. That pins down both the separate storage and the back-reference resolution.